The comment before the class-name split in M_tabs_as_tree says A2 is not emptied, so words left from earlier tabs get counted too. That misleads readers about how the word count works. The comment should describe the real behaviour: only the current tab's words are counted.

In M_tabs_as_tree, each tab's class name from M_Get_class_name is normalised. Pairs of backslashes become separators, and the pipe and brace characters are stripped. The result is split on "_" into A2 by C_String_functions.M_Split_to, and the loop then walks A2.Count entries. The comment above the split says A2 keeps whatever it held before, so stale words from a previous tab inflate the count. Someone reading that would either add a clear of A2 or go looking for a double-counting bug. Neither is needed if M_Split_to already empties its target list before filling it. I still need to confirm that in M_Split_to itself.

If it does clear the list, the fix is to the comment only. I will reword it to say that M_Split_to empties A2 first, so only this tab's words are counted. An explicit A2.Clear() before the call would do nothing except suggest to readers that M_Split_to appends. The code, the loop bounds and the output stay the same. A useful test would call M_Split_to on a list that already holds items and check that afterwards it holds only the new pieces. That keeps the comment honest if M_Split_to ever changes.